Two code paths in a base form fail on legitimate input. Suspending painting for a data set that has no grid mapping yet throws a null reference. Switching required controls throws an invalid cast when an entry is a component that is not a Control. Both cases should be handled without error.

In the branch that handles a data set that has not loaded yet, the code iterates DataGridsForDataSet directly. That collection is probably null when no grids were ever registered for the data set, so the foreach throws before any grid is suspended. Substituting an empty sequence when it is null keeps the loop body as it is and makes "no mapping" mean "nothing to suspend." This is simpler than wrapping the block in a null check. The file needs Enumerable available through System.Linq, and I still need to confirm that import is there.

In the other spot, the else path iterates ReqControls typed as Control. Any non-Control IComponent in the list causes an InvalidCastException at runtime. The comment says the sibling path already accepts any IComponent. Typing the loop variable as IComponent fixes the cast. I still need to confirm that the SetControlState overload taking IComponent handles non-Control components sensibly. The comment also needs rewording.

Tests should cover a null grid mapping with no exception and a mixed list of components that switches without throwing.